Moving the music or sound slider in the settings panel does nothing: the volume is not changed or saved, and after a restart the sliders come back at their old positions. Each slider should set and save its volume, and show the saved value again when the game restarts.

In SystemManager's setup, the cloud-save "button1" gets its handler by name, next to ExitButton. The scene does not wire up that button itself, which is why it is hooked up by hand. The MusicSlider and SoundSlider children have the same gap: nothing connects their UISlider.onChange to SetMusicValue and SetSoundValue. So a drag only moves the thumb. Nothing reaches the volume code, and no prefs are written. I will hook them up in the same place and the same way, looking them up with transform.Find and using EventDelegate.Add on onChange. This follows the existing pattern rather than relying on an inspector binding the scene lacks.

The test host can now type a float into a slider. A test should set 0.3 and 0.75 and check that the prefs hold musicVolume 30 and soundVolume 75, on the 0–100 scale. It should then restart and check that the sliders show 0.30 and 0.75. That restore path is where I need to be careful. If the saved value is set on the slider at startup, onChange fires as well, and I still need to check that this does not write a wrong value back.